The Letters2 test answers a trial by converting the target's position to a screen point with its own camera and then feeding in a simulated mouse click. Tests should click a world object the way a player does, through the game's own input handling. Then each test stops repeating camera maths, and the test exercises the real click path.

Right now the test keeps a `camera` local outside the scene hook so it can be used later. It finds the target with `GetTargetAnswerObject()`, projects its position with `camera.WorldToScreenPoint`, and passes that point to `SimulatedInput.ClickMouse`. This ties the test to screen-space detail and bypasses the shared helper. The helper now offers `Click(obj)`, which sends a player's click on a world object through TouchHandler. So the test can call `GameRun.Click` with the target's gameObject. The camera then only matters inside the `StartLevel` hook, where it becomes a local `var`.

The camera still has to be created, tagged MainCamera, orthographic with size 1, and placed at z -10. The click helper probably resolves screen points through the main camera, so I should check that it finds this one. The assertions stay the same. After the click, the test waits for a new active trial, and the ScoreBarRadial score must be 1. That proves the click reached the game and was counted as a correct answer.